In SmartFish, the private flag that records whether the fish has already awarded its value is misspelled "alreadyAwaredValue". The typo makes the code harder to read and search. Correct the spelling of the flag everywhere it is used, without changing behaviour.

The SmartFish class keeps a private bool, alreadyAwaredValue, that gates jumping. FixedUpdate seeds okayToJump from its negation before the raycast checks. Later, after StartCoroutine(DisableCollider()), the fish sets the flag to true and switches swimThrust to sinkThrust so it hangs around and sinks. The only problem is the misspelled name. It reads like "awared" rather than "awarded", which obscures what the flag means and makes it easy to miss when searching.

I'm renaming it to alreadyAwardedValue at the declaration and at both uses: the read in FixedUpdate and the assignment in the stomp/award path. The field is private and is declared without a serialized attribute, so the rename probably doesn't affect scene or prefab data. I should still check that nothing else in the project references the name through reflection or strings. Behaviour stays identical. No new test is needed beyond confirming that the project compiles and that a fish still stops jumping and sinks after awarding its value.